When quote ticks arrive from a background thread, this card writes its cells on that thread and only marshals the repaint to the UI thread. The cells can change while the card paints or rebuilds its rows. All cell updates should happen on the UI thread.

FillGoods today calls FillHead and then the category-specific fill methods on whatever thread delivers the tick. It marshals only the final Refresh through Invoke, and only when IsHandleCreated and InvokeRequired both hold. The comment there says so directly: the cell texts have already been set on the calling thread. So a background tick can rewrite cell text while the UI thread is painting. That tears the display and may corrupt the row collection mid-rebuild. The fix is to move the same guard to the top of FillGoods: when the handle exists and the call is off-thread, Invoke FillGoods itself and return.

I could wrap each fill method separately, but one re-entry at the top covers FillHead and every branch of the m_QuoteCategory switch together. Before the handle exists there is nothing to marshal to, so the call still runs directly, as Refresh already does. The trailing Refresh guard then never fires: once the handle exists the method already runs on the UI thread, and before that IsHandleCreated is false. I keep it and reword its comment. The sibling quote controls need the same treatment in their OnGoodsChanged methods. A test should fire FillGoods from a worker thread and assert that every cell write happens on the UI thread.